In the WaWi settings mask, leaving edit mode through Speichern or Verwerfen does not release the settings lock, Verwerfen does not bring the stored values back into the mask, and the weight-unit combo box does not show the configured unit. All three should work correctly.

Right now `Editiermodus(bool Editable)` only calls the base and toggles controls. Nothing in this path gives up the edit lock on `einrichtung`, so the settings probably stay locked after editing ends. I want to call `einrichtung.LeaveEditmode()` when `Editable` is false. Putting it here, rather than in the save and discard handlers separately, covers both exits at once. To make that hold, `Verwerfen` needs to route through `Editiermodus(false)` instead of `BearbeitenVerlassen(true)`. Then it must call `Reload` and `MaskenLaden`, so the mask shows the stored values again. I guard with a null check because `Editiermodus` may run before `einrichtung` is assigned.

The weight-unit combo box is set with `Einheitenzeichen`. Its items are probably filled with the unit's `ToString()`, so the selection never matches and the box stays blank. I should confirm how the list is filled, then select by `ToString()`. Separately, `PreisanfrageBestätigungsFrist` reads the wrong checkbox.

Tests should pin down four things: the lock is released after both save and discard, discard restores the mask values, the stored unit (or the default "kg") is selected, and the Preisanfragefrist checkbox is honoured.